The gap-progress calculation in LevelManager casts both the hit count and the total count to float, which is redundant and clutters an already dense line. Simplify it while keeping the same fractional result, so per-level progress does not change.

Right now progGaps divides gapsHitPerLevel[level] by totalGapsPerLevel[level], with an explicit (float) cast on each side, then clamps the result between 0 and 1. The comment above explains that the integer counts are cast so the division does not truncate. Only one operand needs to be float for that. Once the numerator is float, C# promotes the integer denominator to float on its own. The second cast does nothing and makes the line harder to scan next to the long InverseLerp lines that follow it.

I am keeping the cast on the numerator and dropping the one on the denominator. Casting only the denominator would also work, but leaving it on the numerator keeps the float division clear from the start of the expression, and the comment still holds. The result is the same, including what happens when the total is zero, so nothing else needs to change. A quick check should confirm that a partial count, such as 3 of 4, still gives 0.75 and not 0, and that full or overshooting counts still clamp to 1.